The billing tests start from a brand-new player in main, where the buy button that opens the point-pack list is probably not open yet. Taps on it may then not reach the purchase flow the way a real player's would. Both purchase tests should start from a player whose shop and buy buttons are already open, as they are for a returning player. The refusal case and the paid case must still behave as they do now.

Today both tests call mRun.ToMain() and then tap "MainManager.OnClick 100" followed by an accounting-modal choice. The scene setup is changing so that "OnClick 100" is wired to the real Button on mKakinButton, and the packs list becomes a proper modal. The tap should therefore go through the button a player would see. Per the GameRun doc, mTutorialFlags[1] is what opens the shop and buy buttons. Setting that flag after ToMain is probably too late, because main likely reads the flags when it starts. ShopTests used to set it in memory that way, and it is moving to GameRun's ToMain(change), which saves the changed player and restarts from the title into main. I'll use the same overload here with p => p.mTutorialFlags[1] = 1 and keep one route for every test.

The rest stays as it is. The mIsInitialization assignment still runs after the restart, and I'll add a short note beside it. The assertions are unchanged: no "[GoogleIAB] purchase" log line and the OFF message in the first test, and in the second, the pack's points added as paid, the ads stopped and the report posted. System.Linq no longer seems to be used in this file, so I'll drop the using after checking that nothing still needs it.